The Guides processor builds its dashed guide paint by chaining three Skia paint nodes: dash, set path effect and stroke. The calls to these nodes pass their arguments by name (intervals, phase, effect, paint, outPaint and so on), and those names probably do not match what the Skia node updates declare, so the processor does not build. I want it to compile against the Skia paint nodes as they are declared, with the guide line unchanged: a paint dashed at 0.02 on and 0.02 off, then stroked, with the same colour, width, join, cap and miter.

The processor runs a three-step chain. It creates the dash node and calls Update with the intervals and phase, getting an effect out. It feeds that effect with the incoming paint into the set-path-effect node, getting outPaint. It then passes outPaint, with colour, width, join, cap and a miter of 0, to the stroke node, getting strokedPaint. The order matters because each step consumes the previous step's output, and the comments say so. Each of the three Update calls uses named arguments in lowercase: intervals:, phase:, effect:, paint:, outPaint: and the like.

The Skia node classes name their parameters in the Name_In / Name_Out form (Paint_In, Enabled_In, Output_Out on the layer nodes). The dash, set-path-effect and stroke updates probably follow the same form, so lowercase names like paint: or outPaint: do not bind. The paint-related nodes are also gaining overloads that take a SkiaPaint_R where they used to take only a VaryingSKPaint. Named arguments that fail to bind make overload resolution fail outright.

I could rename every argument to match the declared names. But that ties this processor to naming details that are shifting. Positional arguments depend only on parameter order and types, and for these calls the order is already the natural one: intervals, phase, effect out; paint, effect, paint out; paint, colour, width, join, cap, miter, paint out. The overload question resolves by type. outPaint and paint here are VaryingSKPaint, not SkiaPaint_R, so the existing VaryingSKPaint overloads are picked and behaviour stays as it is. The risk is silent misordering. For stroke, width and miter are probably both float, so a swap would still compile, and I need to check the declared order of each Update against what I pass.

Nothing else in this method needs to change. The node fields still take each step's result, and only the final stroked paint is exposed. Other generated callers of these nodes that still pass lowercase names are worth a look for the same problem. To test it, the processor has to compile. A rendering check should then confirm that the guide paint comes out dashed with a 0.04 period and the dash from 0 to 0.02. It should also confirm that the stroke uses the given width rather than the miter value, which would catch a swapped float argument.